In CameraManager, the local variables that resize and reposition the game error banner are named newGETransform and newGAP. Those names are hard to decode and make the layout logic hard to follow when someone is checking how the banner follows the ad position. Rename them so each one plainly says what it holds: the banner's size and the banner's position. Behaviour must not change.

The layout code in CameraManager computes targetCameraRectHeight and targetCameraOffsetY from canvasRect and sizeOfBanner. It then adjusts GAME_ERROR_BANNER on TopBanner. First it copies the banner's sizeDelta into a local, sets y to sizeOfBanner and writes it back. Then it copies anchoredPosition, sets y to 0 when curentAdPosition is AdPosition.Top and otherwise to -targetCameraRectHeight / 2 * canvasRect.y, and writes that back. The locals are called newGETransform and newGAP. The first is not a transform at all, just a size vector, and neither name says what it holds, so the block reads worse than it should. I'll rename them to bannerSize and bannerPosition. That matches the RectTransform properties they come from.

This is purely a rename of locals in one method, so nothing outside it has to change. I'm leaving the expressions, the AdPosition.Top check and the misspelled curentAdPosition field alone. Renaming that field would touch other code and is a separate job. The read-modify-write pattern has to stay, because Vector2 is a struct copied from the property. No test is needed beyond confirming that the banner's size and position are unchanged for both ad positions.